The card status lookup in getSmcKtstatus is hard to read. Every model type is spelled out with its full namespace, the stream and reader types carry their System.IO prefix, and the local that holds the request address is named param although it is a whole URL with a query string. As part of a wider readability pass across the services, this method should read cleanly while behaving exactly as it does now: same service chosen by card number, same addresses and query strings, same returned model, and the same handling of errors and null numbers.

getSmcKtstatus checks the card number for one of two pairs of digit runs. For the first pair it builds an address from the CheckCardAddress parameter, falling back to addr, and appends iccsn. It opens that address with a WebClient, reads the stream to the end and deserializes the text into ApiCheckCard. For the second pair it builds the address from CheckCardAddressOrga, falling back to addrOrga, with user=ingenico and iccsn. It deserializes that reply into ApiCheckCardOrga and then reduces it to a new ApiCheckCard holding only ICCSN and Status. A null number throws inside the try and lands in the catch. None of this logic is wrong. The problem is noise: BRIRENEX.APP.Models and System.IO are repeated on nearly every line, and the string is called param when it is a full URL.

I'll shorten the type references to ApiCheckCard, ApiCheckCardOrga, Stream and StreamReader, and rename param to url. I'm not changing the WebClient usage, the explicit Close calls after the using declarations, or the control flow. Swapping the HTTP client or collapsing the two branches into one helper would change behaviour, and that doesn't belong in a cleanup. The sibling edits elsewhere in the services are of the same kind: inlining temporaries, fixing the SetSMCBPinEnabled spelling, and dropping stray semicolons.

The thing to verify is that the short names still resolve. The file needs BRIRENEX.APP.Models and System.IO in scope, through its own using directives or global usings, and I still need to check which. If either is missing I'll add the using directive rather than keep the long form. The enclosing class is APICheckCard, which differs from the model ApiCheckCard only in case. C# is case-sensitive, so there is no clash, but the names are close enough that I'll make sure the return type binds to the model. No other JsonSerializer.Deserialize target should pick up a different type with the same short name.

A test should pin down that the same URL is built for each card prefix and each parameter fallback. It should check that an ApiCheckCardOrga reply still maps to an ApiCheckCard with only ICCSN and Status set. It should also check that a null or non-matching number behaves as before.